The test helper that builds fake uploaded assets can only produce a catalog with the bundle and an optional thumbnail. Real assets can also carry an AddressableResourceMetaSO with extra data, such as colour presets, and the studio reads it from the build. Tests therefore cannot cover behaviour that depends on that data, for example picking a colour in the property panel for an asset with presets. A test author needs a way to give a build its meta data as text and have it uploaded like a user's asset.

Today Build has Main, Sub, Name, Bundle and Os as strings, plus a Thumbnail flag. Writing a build adds a location for the bundle. When Thumbnail is set, it also adds a "_thumbnail" location pointing at thumbnail.png and writes the PNG. It then serialises the locations into catalog_1.json and writes catalog_1.hash. There is no way to include the meta object, so a property panel test that needs colour presets has nothing to load.

I'll add a string Meta field to Build, null by default, so every existing build stays as it is. When Meta is set, I add a location with primaryKey key + "_meta", internalId "meta.json" and resourceType "AddressableResourceMetaSO", and write the text to meta.json next to the catalog. This follows the thumbnail pattern exactly. A bool flag with a fixed payload like Png would not work here, because each test needs its own preset data. Keeping Meta as raw text lets the test own the format. I still need to check how the loader resolves a location whose resourceType is "AddressableResourceMetaSO", and whether it expects exactly the "_meta" key suffix. I also need to update the header comment to describe Meta.

An empty string is not null, so it would still write an empty meta.json. That is probably fine as a way to test an asset with bad meta. A test should pin down that an asset uploaded with meta data showing colour presets can have a colour picked and saved. Builds without Meta must keep uploading and placing without errors.